When a Lifebar is destroyed, the listeners it registered with the CommandManager in its constructor stay registered. Destroyed life bars therefore keep receiving NPC task, aid-resurgence and move-finish commands, keep running their handlers, and are never released. RealDestroy should leave no listener behind, so a torn-down life bar no longer reacts to commands.

The constructor registers five handlers: "c288" for AddNPCTask, "c289" for RemoveNpcTask, 6506 for AddRoleAidResurgence, 6503 for RemoveRoleAidResurgence, and "c263" for OnMoveFinish. It throws away whatever AddListener returns. RealDestroy clears data and handles transItem, but never unregisters anything. So the CommandManager singleton keeps delegates bound to dead Lifebar instances. Those handlers can fire against cleared state, and every Lifebar ever created stays reachable and is never collected. My plan is to assume AddListener returns an int id and that RemoveListener accepts that id; I still need to confirm both signatures in CommandManager. I'll keep the ids in a list field and remove each one at the start of RealDestroy, before ClearData. Removing by id is simpler than passing each command key and delegate again, and the list keeps registration and teardown in step if more listeners are added later.

There is one edge case. If RealDestroy can run twice, the second pass removes the same ids again. I should check whether RemoveListener tolerates unknown ids, or clear the list after removing. A test should create and destroy a Lifebar, then dispatch c288, c289, 6506, 6503 and c263, and assert that none of its handlers runs.